When a player bets through the copy of the Eldero betting popup, confirmed stakes are never paid. The stake money leaves the balance, but the round settles against the other popup's stakes. Confirming a second bet on the same spot, or on a pair shared with a neighbouring spot, also replaces the earlier stake instead of adding to it, so money already taken is lost. Both popups should use one set of confirmed stakes, and each OK should add to what is already staked. Then every bet placed is paid correctly when the round ends.

ElderoPopupCopy declares its own statics: clickedObject and the confirmed stakes number1 to number6, number23, number34 and number45. ElderoPopup has statics with the same names, and its doc comment says plainly that the two classes share no stake state. The payout logic in MoneyCalculate probably reads and clears only ElderoPopup's fields. If so, a stake confirmed in the copy is taken out of totalMoney when "+" is pressed and then never settled. I want to check that in MoneyCalculate, but the symptom fits.

The second fault is in the OK handlers in DoMyWindow. Every OK assigns the pending amount to the confirmed stake: number1 = moneytemp1, number23 = moneytemp23, and so on. The comment on spot 1 admits this, and spot 3's comment says it overwrites pair values set from the neighbouring popups. Pending amounts are already out of totalMoney, and OK clears them without giving anything back. So a second confirmation on the same spot silently drops the first stake. Confirming a pair stake from spot 3's popup can also wipe out what spot 2's popup put on number23.

For the shared state, I could copy values between the two classes at some point, or teach MoneyCalculate to pay both sets. Copying needs a hook at the right moment and invites drift. Paying both sets duplicates the settlement code and leaves two sources of truth. Instead I'll turn the copy's clickedObject and number fields into static properties that get and set the matching ElderoPopup statics. The names stay the same, so the copy's window code and any outside reader of ElderoPopupCopy.number3 keep compiling. Whatever MoneyCalculate clears after payout is then cleared for the copy too. The moneytemp pending fields and isshowpop stay per class, because pending stakes and window visibility are local UI concerns. ElderoPopup's doc comment has to change to say the state is shared, and the copy's comment should say its fields stand for ElderoPopup's.

For the overwrite, each OK becomes +=: number1 through number6 and all three pair stakes in spots 2 to 5. Spots 3 and 4 touch two pairs each, and all of them need the change. Otherwise one pair would still be overwritten. Cancel's path is separate and already refunds pending amounts to totalMoney, so I leave it alone.

Sharing clickedObject means both popups now agree on which spot is open, which is what one stake state implies. Adding instead of assigning is only correct because each OK zeroes its pending amounts right after. Otherwise a second OK would count the same money twice. ElderoPopup's own OK handlers may still assign rather than add. That needs a look, because through shared fields it could overwrite stakes the copy added.

The test should start the board with the copy popup and continue the game. It clicks Number3, presses "+" twice, then Cancel, and checks the balance is back at 10000. Next it confirms "+" then OK twice on Number3 and checks the balance reads 9000 and ElderoPopupCopy.number3 is 1000. That 1000 shows the second OK added to the first. Finally it sets RotateApong.resul to 3, clicks Lid, and expects 14000. The payout only arrives if settlement sees the copy's stake through the shared fields.